On Mono, license signature verification does not work. The .NET ECDsa path there cannot handle explicit curve parameters and throws an exception that the verifier does not catch, so the error escapes to the caller instead of a true/false answer. Licenses that verify on .NET should verify the same way under Mono, and bad input should still give a plain false. That way the licensing flow behaves identically on both runtimes, and the caller never sees an unexpected exception.

VerifySignature converts the key blob with EcBlob.ToParameters, clears D so only the public point is used, builds an ECDsa and calls VerifyData with SHA-256 on the 64-byte r||s signature. It catches CryptographicException and returns false for it. On Mono, creating ECDsa from explicit parameters throws NotImplementedException. Nothing catches that, so it propagates out of the method. This is a missing platform feature, not bad input, so returning false would be wrong. It would reject every license on Mono.

Instead I catch NotImplementedException and run the same check through BouncyCastle: P-256, SHA-256 over the payload, r and s taken as the two 32-byte unsigned halves. The BouncyCastle path needs the public point Q, so I declare the ECParameters before the try and assign them inside it. That way the catch block can still read them. I keep the native path first because it works on .NET. Using BouncyCastle everywhere would change behaviour on the platform that already works. The fallback checks the signature length itself and returns false for anything other than 64 bytes, matching the note that a wrong-length signature simply fails. Point construction errors, such as coordinates not on the curve, probably surface as ArgumentException, so the fallback catches that and returns false. I still need to confirm the project references BouncyCastle and that it ships with the Mono build.

Tests should pin down three things. A valid signature verifies through the fallback. A tampered payload or signature is rejected there. A signature of the wrong length returns false. Where possible, the same vectors should give identical results on the native path and the BouncyCastle path.